The quad/rectangle intersection helpers in Velnovio.Math contain needless work. Several locals are given Vector2F.Zero only to be overwritten at once through an out parameter or a later assignment. LinesIntersect also builds a throwaway PointF just to copy its components into a Vector2F. Tidy this so the code says what it means, allocates nothing extra, and keeps identical behaviour.

Right now the centre property, CheckLineIntersect and OrientateVectors each seed a local Vector2F with Vector2F.Zero. In the first two, that local goes straight into LinesIntersect as an out argument. The compiler already requires LinesIntersect to assign its out parameter on every return path, so the initial value is dead. It presumably does that on the early `return false` paths as well, though I should confirm that before relying on it. For temp in OrientateVectors, I need to check that every read of it comes after it is assigned in the swap branches. Otherwise dropping the initializer will not compile, and that tells me the answer immediately. At the end of LinesIntersect, a PointF is created, filled in from start1 + position1 * (end1 - start1), and then copied into a new Vector2F. That detour through a System.Drawing-style type adds nothing.

I'll build the Vector2F directly from the same two expressions and remove the redundant initializers. I won't make the out parameter ref or restructure the signatures, because callers only need the result. The arithmetic and the 0..1 bounds checks on position1 and position2 stay exactly as they are. A test should pin intersection points for crossing diagonals and parallel or non-overlapping segments, and check that the centre property of a known quad is unchanged.